The host today can only send key presses to the game, so anything driven by touch, such as dragging on a touch area a form draws, cannot be exercised. The host should accept a drag line of the form "drag x y dx dy" on standard input. The front form should then receive it on the touch area drawn at that point, along with the move.

Today the application's frame step runs queued actions, updates the form manager, and draws into a Graphics whose text it returns. Nothing hands touch input to a form. Touch areas come from surface.GameView, which collects them as forms draw. So I'll add a public Touch(x, y, dx, dy) on Application. It walks GetTouches() from the last entry back, so the topmost area drawn wins. On the first one whose Contains(x, y) holds, it sends form 0 a TouchEvent with a drag type, the area's id, and dx and dy packed into one int: dx masked to the low 16 bits, dy shifted into the high 16. A negative dy keeps its sign in the high half.

The list has to reflect only the frame just drawn. So I clear the touches after Update and before Draw, and the areas that remain are exactly those the last Draw registered. If no area contains the point, the drag is dropped. The host's input loop splits each line on spaces and treats five parts starting with "drag" as a touch; key names keep their current path. A test should pin down that overlapping areas go to the topmost one and that a negative dx and dy unpack correctly.